The PDF and report code still refers to shared constants through opaque aliases such as PdfPoint.gyd, PdfRegion.gxx, and the alignment defaults hzz and iaa. Those names say nothing about what they hold, so anyone reading PhysicalPdf or the continuation models has to look up whether a value is the origin, the letter page, or a default alignment. Callers should use the descriptive names everywhere, and the redundant aliases should go away so only one name exists for each value.

Right now PhysicalPdf falls back to hzz and iaa when the RptPdf has no horizontal or vertical alignment. Those values are cast through (object) before being passed to orElse. When a stamp is imported, whether from embedded bytes or from the form template, it builds its region iar from PdfPoint.gyd plus the stamp's width and height. gyd is only a property that returns ORIGIN, and PdfRegion.gxx likewise just returns LETTER, so these names add nothing and hide the meaning. I plan to remove the gyd and gxx aliases outright rather than deprecate them. Keeping both names would let new code go on using the opaque one.

Removing the aliases means every caller has to move in the same change or the build breaks. The affected code includes this constructor, the image element's padding and alignment fallbacks, the continuation models' bounding-box math, translateToPoint's ORIGIN check, and the iText media-box fallback. Other callers probably exist in files I still need to look at. In PhysicalPdf the fallbacks become DEFAULT_ALIGN_H and DEFAULT_ALIGN_V, and the (object) casts can probably go, though I need to confirm those members exist on the base class under those names. The PdfRegion.gyb() initializer calls stay as they are. Behaviour shouldn't change, because each alias returned the same instance. The tests should pin that down: a pdf with no alignments gets the default alignments, an imported stamp's region starts at the origin with the stamp's dimensions, and the header offset arithmetic still uses the 792-high letter height.